The error and message logging helper in the data-access layer writes each entry through a local `StreamWriter` called `_testData`. That name looks like a leftover from test code. It also looks like a private field, so anyone reading or debugging the logging code is misled about what the variable is. The variable should have a name that says it writes log entries. Log output must stay exactly the same. The file name, folder creation, entry layout and swallowed failures should all be untouched. This is part of a wider naming cleanup across the project.

Both logging methods in this helper build a daily file name from `debugPath` and today's date. Each creates the directory if it is missing and opens a `StreamWriter` in append mode inside a `using` block. The exception variant writes a timestamp, then "className, methodName", then the exception message. Next it writes the inner exception text, or an empty line when there is none, so each entry keeps a fixed layout. It ends with the stack trace followed by two newlines. The message variant writes the timestamp, the class and method line, and the message with a trailing newline. Both wrap the work in a try with a bare catch. The writer is named `_testData`. The underscore suggests a field, and "test data" has nothing to do with logging. The name simply misleads.

I'm renaming the local to `logWriter` in both methods and leaving everything else alone. I could pull the duplicated open-and-append logic into a shared private method, since the two bodies clearly repeat it. But that would change structure in what is meant to be a naming pass, and it would make review harder. The same restraint applies to the other files in this cleanup: `pCellColor`, `collectiPerday`, `In3Out2Span` and `tripTemplateHtmlFilePath` each get a plain rename. Each rename must cover every use inside its scope.

The variable is local to each `using` block, so nothing outside the methods can refer to it. No other code should need changes. A useful test logs an exception with and without an inner exception, and logs a plain message. It then checks that the appended lines and blank-line layout match what was written before the rename.